The generated zrml_rikiddo pallet error type, EnumError, derives from BaseEnum<Error>, but no matching set of error variants exists for it in its namespace. Callers need the pallet's error values available as a typed enum so they can decode and inspect dispatch errors returned from the chain.

EnumError in the zrml_rikiddo pallet namespace is an empty sealed class over BaseEnum<Error>. Its variant enum is missing, so there is nothing to name the decoded index by, and the generic argument probably does not resolve at all. Other generated pallet error classes, such as those for zrml_styx, zrml_market_commons and pallet_membership, get the same fix: an Error enum declared beside the wrapper class, listing variants with explicit indices.

I follow that layout and put the enum in the same file and namespace, right after EnumError. Each member gets a summary comment and an explicit value: FixedConversionImpossible = 0, RikiddoNotFoundForPool = 1, RikiddoAlreadyExistsForPool = 2. The values must match the pallet's metadata order, because decoding maps the byte index straight onto these members, and a misordered value would silently give the wrong error. A test should decode indices 0 through 2 into EnumError and check that each maps to the expected member.